The magnet-handling code in the SELRENEX.Unity.Game namespace is hard to follow because many locals have meaningless names such as num, num1, num2, vector, vector2 and axis2. Someone reading the sphere cast, the indicator offset, the artificial-magnet overlap check, the pull-force branch or the joint spring scaling has to reconstruct what each value means from how it is used. Please give these locals names that describe what they hold, so the logic can be reviewed and changed safely. Gameplay behaviour must stay exactly the same: no change to physics calls, thresholds or results.

The class works through a handful of physics steps, and each one stores its intermediate results in locals with generic names. The sphere cast from base.transform.position along mTargetMagnetTransform.forward saves its hit count in num. The indicator placement keeps m_ForwardOffset minus raycastHit.distance in num2. The overlap loop keeps a collider's closest point in vector and the offset from the first indicator to that point in vector2. The force branch has axis2 for the vector from mCurrentMagnet to the target and num1 for its length. The joint spring code uses num for a dot product against Vector3.back in the XZ plane and num2 for linearLimit.limit. In separate methods, num2 holds an offset in one block and a joint limit in another. That reuse is the main source of confusion.

The fix is to give each local a name that describes what it holds. The hit count becomes hitCount. The forward offset left over after the hit distance becomes remainingOffset. The overlap values become closestPoint and toClosestPoint. The pull vector and its length become toTarget and distanceToTarget. The joint values become backDot and springLimit. I am keeping the existing names as they are, including m_Cast2, m_GameObject and the variable called normalized. Renaming fields or members could reach other code, and the request is about the unclear locals only. I am also not pulling any of these blocks out into helper methods. That would be a structural change with more risk, and descriptive names already make the intent clear without moving code around.

Every rename has to be purely mechanical. The conditions stay the same: hitCount > 0, remainingOffset >= 0f, distanceToTarget >= 1f and backDot < 0f. In the negative branch, the joint limit is still halved and the dot product is still replaced by its absolute value. value is still springLimit times backDot. The raycast in the overlap loop still fires along the negated offset, now -toClosestPoint, with the same 5f distance and the same layer mask. The force still uses toTarget.normalized scaled by m_EffectiveMagnetRadius * m_TargetMagnetRadiusMod as an acceleration applied at the target position. When the target is close, the raw vector is applied instead.

The risk in a rename like this is that a new name collides with an existing local or field in the same scope, or that one occurrence is missed. The indicator block uses its offset in three places, the last at the end of a single long line, so I need to check that the multiplier at the end also changes. The spring block refers to its two values several times across the branch. I also need to confirm that nothing else in the class, or a derived type, already declares hitCount, closestPoint, toTarget or the other new names. A clash could shadow a field and quietly change which value is read. C# would reject a conflicting local in an enclosing scope, but a field with the same name would be silently shadowed.

The existing comments still hold. The note about shortening the cast by the sphere radius and clamping at 0 is unaffected. The note about the dot product of -0.5 with limit 2 giving 0.5 still matches: the limit becomes 1, the dot becomes 0.5, and the product is 0.5. No other files need to change, because every renamed name is local to its method.

Any test should confirm that behaviour has not changed. For a fixed scene, the sphere cast should place the indicator at the same position and orientation, including when the hit is nearer than m_ForwardOffset. The force applied should be identical on both sides of the 1-unit distance threshold. The linearLimitSpring spring values should match for backward-facing directions and forward-facing ones, the latter where the halved limit applies. A clean compile with no new warnings is the first check.